Two problems with temporary tables. The stale-table cleanup picks up tables whose names do not start with an underscore followed by "#". Queries that use SELECT DISTINCT together with ORDER BY fail when the temporary table is created. Both should work correctly.

The cleanup query filters SYSOBJECTS with NAME LIKE '_#%'. In SQL Server, "_" in a LIKE pattern matches any single character. So the filter catches any user table whose second character is "#" and is older than a day, not just tables that start with a literal underscore. I'll escape it as [_] so only real "_#" names match. Then the later drop only touches our own leftovers.

When the main query has ORDER BY, the table is created by prefixing "SELECT TOP 0" to whatever follows SELECT. For a DISTINCT query this yields "SELECT TOP 0 DISTINCT …", which is invalid because DISTINCT must come before TOP. When the query starts with "SELECT DISTINCT ", I'll cut the eight-character keyword from the trimmed remainder and build "SELECT DISTINCT TOP 0" instead. Other queries keep the current form.

The test checks selectBase but slices select, so I still need to confirm they hold the same text at this point. A DISTINCT followed by a tab or newline, not a space, won't match the check. The same edit goes into the other copies of this utility. Tests should cover three cases: a table named like "X#abc" survives cleanup, a DISTINCT + ORDER BY query produces valid creation SQL, and a plain ordered SELECT is unchanged.